When calibration fails with a processing error, the failure page shows "Try again". That button is expected to start the capture over. For an error such as 14, the page shows "OK" instead, and that button should stop the capture. Right now nothing checks which message each button actually posts to the main page. The retry path depends on those messages, and the capture page around the failure dialog was changed too. We want a test that pins down this behaviour.

The failure page reads m_ctrl.m_nCalibErr. For error 2 it labels m_btnOk "Try again", and for 14 it labels it "OK". When the button is clicked, M_btnOk_MouseClick posts a user-defined message (CsMod.ConstDef.nIdMsgUserDef) to m_ctrl.m_handleMainPg. The capture page now leaves the capture state before it opens pgCalibFailed on its failure path. Because of that, the whole retry depends on Try again posting 25/0 to start the capture anew, and on OK posting 25/14 to stop it. I want a test that catches any drift in those codes or in the labels.

To observe the posts without the real main page, I'll temporarily point m_handleMainPg at the handle of a small Control subclass. That subclass overrides DefWndProc and records WParam/LParam for the user message. I restore the old handle afterwards. The messages are posted, not sent, so they are probably asynchronous. I'll pump Application.DoEvents with short sleeps and stop once two messages arrive or after a bounded number of tries. That keeps the test from hanging if a post never comes. The test loops over errors 2 and 14, checks each button's text, clicks it through the private handler, and asserts that the messages arrive in order as "25/0" then "25/14". Each page is disposed after its click.